When joining a room fails, for example because the room cannot be reached or the join is refused, the room view's status line can end up reading "Joined room." (or the admission notice) instead of the reason. The error should stay visible so the user and the caller can see why the join failed.

In ConnectAsync, the failure paths write their reason into status.Text. One is the SocketException catch around ConnectAttempt(0), which reports "Unable to reach …". The other is the outer catch for IOException, SocketException, FormatException and ArgumentOutOfRangeException. The finally block then runs. Whenever the view isn't closing and connection is still non-null, it overwrites status.Text with admissionNotice or "Joined room.". If connection was already assigned when the attempt threw, the error is replaced by a success message. Nothing in the finally can currently tell a clean end from a failure.

I'll add a local failed flag, set it in both catch blocks, and let the finally write the joined text only when nothing failed. It still clears connection and session either way. I considered resetting connection to null inside the catches instead, but the finally relies on it for cleanup, so a separate flag changes less. A test should join an unreachable loopback port and check that the status text reports the reason rather than "Joined room.".